The Full Tilt site ignores the application folder set in its options. It only uses a folder it already remembers, or else the FullTiltPoker folder under Program Files. Its path handling also hard-codes backslashes. Users with Full Tilt installed somewhere else need their configured folder to be honoured. Paths should be built with the platform's separator so the code also works off Windows and can be tested against temporary folders.

Right now the Full Tilt AppFolder getter checks `_appFolder`. If that is empty or missing, it falls back to Program Files plus a hard-coded "\\FullTiltPoker\\" and remembers that folder when it exists. It then appends "\\" if the result doesn't end with one. `FullTiltOptions.Instance.ApplicationFolder` is never consulted, so the user's setting has no effect. On a non-Windows system the concatenated path and the trailing backslash are wrong. Finding nothing yields just "\\".

I'll make the option take priority. When `FullTiltOptions.Instance.ApplicationFolder` exists on disk, I'll assign it to `_appFolder`, and the existing logic then uses and remembers it. An option that is set but missing falls through to the old behaviour, not an error. I'll build the fallback with Path.Combine and use Path.DirectorySeparatorChar for the trailing-separator check, so finding neither folder now returns just the separator. The Directory.Exists guard matters because an empty or stale option must not clobber a good remembered folder. Party and PokerStars need the same treatment with their own options classes. The base AppFolder and HandHistory path building also need separator-safe joins. A test should point the option at a temp folder and check that AppFolder returns it with a trailing separator, then restore the option afterward.